Every call to Create hands back the same shared HttpClient and resets its headers. Concurrent callers therefore overwrite each other's tokens and codes on requests still in flight, and the base address stays stuck at the first endpoint used. Each caller needs its own isolated headers, while connections are still pooled.

Right now Create calls GetHttpClient, which returns one shared HttpClient. It sets BaseAddress only when the endpoint differs and then clears DefaultRequestHeaders before adding the caller's own. Because every caller mutates the same instance, a second caller can wipe or replace the headers of a request the first caller has not yet sent. Also, a client's base address can't change once it has sent a request, so the shared client keeps its first address. The test fixture works around this, and I can drop that remark from it once the change is in.

I'll build a new HttpClient on each call from GetHttpClientHandler, passing false for disposeHandler. The handler stays shared, so connections are still pooled, and disposing a client won't tear the pool down. I'm not putting a lock around the shared client, because that would serialise callers and still leave the base address fixed. On a fresh client the Clear is harmless, and I'll reword its comment to match. I still need to check whether anything else relies on GetHttpClient returning the configured instance. A test should run two concurrent Create calls with different contexts and assert that neither one's headers show up on the other's requests.